Fixed-point generic data items that are 8 bytes wide lose their scale. An unsigned 0.25 is written as all zero bytes. An all-zero unsigned item reads back as positive infinity. A signed 0.5 comes out with the wrong sign. Eight-byte UnsignedFixed and SignedFixed values should encode and decode with the same fractional scaling as the narrower sizes, so they round-trip correctly.

The unsigned writer scales by 1UL << dataSize * 8. The reader divides by 1UL << (value.Length * 8) and tests for saturation against that value minus one. C# masks a ulong shift count to six bits, so at 8 bytes the shift by 64 wraps to 1. The existing comments already admit this. The scale becomes 1, so 0.25 truncates to 0. The saturation mask becomes 0, so an all-zero item reads as infinity. The signed writer uses 1L << 63, which is long.MinValue, so positive fractions flip sign. I can't keep using an integer shift for the scale because 2^64 doesn't fit in a ulong. Math.Pow(2, n) is an exact power of two as a double and works at every width. For the signed writer, 1UL << 63 is enough. For the all-ones check, ulong.MaxValue >> (64 - 8n) gives the right mask for 1 to 8 bytes, with a shift of 0 at 8 bytes.

The tests should cover these cases at 8 bytes. 0.25 unsigned should write as 0x40 in the top byte and read back as 0.25. Zero should read as 0.0. Signed 0.5 should write 0x40 in the top byte and round-trip. Whether the signed reader already handles 8 bytes still needs a look; the round-trip assertion will catch it if not.